This entity has two bugs. Its cached poly representation loses the entity's persistent ID, part template ID and perimeter-exclusion setting. Its StartVector also returns the end direction. Code that reads either through the cached poly or the start vector gets wrong data. Both need to match the entity.

The constructor builds AsPoly as a new PolyEntity from the layer, the secondary layers, a poly at 0.001 tolerance, _seam, DynamicEntities and extensionStyles. The comment says bounds, lengths, splitting and intersections all delegate to that cached poly. It does not get PersistentId, PartTemplateId or ExcludeFromPerimeter, so anything derived from it, such as split pieces, probably loses identity and drops the perimeter flag. The fix is to pass those three values through the named optional parameters of the PolyEntity constructor. This assumes they are already set at that point; I should check that ordering. Separately, StartVector forwards _polyEntity.EndVector, which is a plain copy-paste slip. It should forward _polyEntity.StartVector.

Tests should check two things. First, that AsPoly carries the same persistent ID, part template ID and perimeter-exclusion value as its source. Second, that StartVector and EndVector differ for an open, non-symmetric shape and match the underlying poly's own start and end vectors.